When the stored resource window has been closed or collected, trying to show the resource center again does nothing: no new window opens, because the method still reports an existing window. Users expect a fresh window to appear whenever no live window is open.

The method looks up existWindowInfo and, when an entry is found, tries to cast its weak Window.Target to ResouceWindow. If that works and the content is a ResoucePanelForPrepareView, it reloads the resource center. It then returns true unconditionally inside the existWindowInfo block, even when the weak reference is dead. The caller probably reads true as "already open, don't create one", so a closed window blocks any new one for good. A window that is closed but not yet collected still passes the null check, so null alone is not enough.

I'll require both a non-null target and a non-null PresentationSource.FromVisual(resourceWindow), which treats a closed window as gone, and return true only inside that branch. I'll keep returning true when the live window holds another panel type, since that behaviour is still intended. The stale entry itself probably needs clearing or overwriting by the caller, and that needs a look. A test should close the window and then request it again, expecting a new window to open.